The message viewer page keeps the site's physical root path in a field called `rooot`, a misspelled name that says nothing about what it holds. Alongside similar cleanups in the repository code, this field should get a clear, descriptive name so the page is easier to read and maintain, with no change in behaviour.

In the ViewMessage constructor, the field `rooot` is set from Server.MapPath("~"), so it holds the application's physical root folder. Later, in the row-binding handler, it is used to turn a saved message file path into a relative URL for the hpSaveMessage link: the root prefix is stripped, backslashes become forward slashes, and a leading slash is added. The triple "o" looks like a typo, and the name hides that this is a filesystem root, not a URL. I'm renaming it to `siteRoot`, which fits the other clarity renames going in elsewhere, such as `j`/`k` becoming `isFridayOpen`/`isSaturdayOpen` and `xxe` becoming `cbsInfo`, `edrOut` and `extraData`.

This is a pure rename. The field is private to the page class, so only the constructor assignment and the NavigateUrl expression need touching. The MapPath call and the string replacements stay exactly as they are. A useful check is that a file under the site root still produces the same relative link. It is also worth confirming nothing else in the class still refers to the old name, because a build would flag any leftover.